In the stack class, the local variables inside Pop and Push have vague names, "obj" and "tempObject", which hide the fact that they hold a linked-list node. I want clearer names so the stack code is easier to read and review. How the stack behaves should not change at all.

Pop takes Last into a local called obj. If it is not null, Pop calls RemoveLast and returns its Value, and otherwise it returns default(T). Push wraps the value in a new LinkedListNode called tempObject and hands it to AddLast. Push then trims the bottom of the stack once Count exceeds Size. Neither name says what the variable is. "tempObject" is also misleading, because the node is what gets stored in the list and is not temporary. I'll rename them to lastNode and node, which say exactly what each one holds.

This is a purely local rename, so nothing outside these two methods needs to change. The null check, the order of RemoveLast and returning the value, and the trimming in Push all stay as they are. The existing comment about default(T) being ambiguous still applies. No new test is needed beyond confirming that the existing push and pop behaviour, including the empty-stack default, is unchanged.